When a WindowsGraphics sits on a DeviceContext that wraps a GDI+ Graphics, such as one from DeviceContext.FromGraphics over a bitmap, only text measuring goes through GDI+. Filling, outlining, lines, polygons, the focus rectangle, icons, image-list images and text are still drawn through the HDC, where GDI gives no usable device context, so nothing reliable reaches the target. These calls should draw on such a Graphics as well. They should use the pen's and brush's colour and the pen's width, and they should cover the same pixels GDI would, so that code drawing through WindowsGraphics works the same on either kind of surface.

Today every drawing method in WindowsGraphics goes straight to the native calls with Hdc. FillRectangle calls FillRect. DrawRectangle, the round rectangles, the ellipse, the polygon, the polyline and DrawLine all go through DrawShape, which selects a pen and brush (or the stock null ones) into the DC, runs the GDI call and selects the old objects back. DrawFocusRectangle, DrawIcon, DrawImageList and DrawText likewise take Hdc. The class comment already notes that where GDI gives no device contexts, text is measured with GDI+. Drawing never takes that route, so a DeviceContext built from a Graphics probably gives nothing usable to draw on.

My plan is to branch on dc.Graphics at the top of each public drawing method and draw with that Graphics instead. I won't get an HDC from the Graphics and keep the GDI path, because that is exactly what is unavailable in the case I care about. For the shapes, DrawShape is the single place where pen and brush are applied. I'll give it a second delegate, Action<GraphicsPath>, which adds the same shape to a path. When a Graphics is present, DrawShape fills the path with a SolidBrush in brush.Color if there is a brush, and then outlines it with a Pen in pen.Color if there is a pen. Each caller passes both forms side by side, so the two versions of a shape stay next to each other. WindowsPen needs public Color and Width properties for this, and I'm adding them in the pen's file.

The pixel coverage needs care. The existing comment on DrawRectangle says GDI covers exactly rect, while a GDI+ outline of the same rect is one pixel wider and taller. So the path rectangle and the ellipse use Width - 1 and Height - 1. The round rectangle follows RoundRect: rect without its right and bottom edges, with corner arcs width by height. I'll clamp the arc sizes to at least 1 and at most the rect's size less one, so small or degenerate rects still give a valid path. A pen width of 0 means a one-pixel cosmetic pen in GDI, so I'll use Math.Max(1, pen.Width). FillRectangle needs no adjustment, because GDI+ FillRectangle, like FillRect, leaves out the right and bottom edges.

The other methods map more directly. The focus rectangle goes to ControlPaint.DrawFocusRectangle, and the icon goes to Graphics.DrawIcon. The image list goes to ImageList.Draw, with a zero width or height taken to mean the list's ImageSize, matching ImageList_DrawEx. backColor, foreColor and the ILD blend style have no counterpart there, so I'll say in the doc comment that the image is drawn as it is. DrawText keeps the margins from GetTextMargins: it narrows the layout rectangle by the left and right margins, converts the flags with GPTextRenderer.TextFormatToStringFormat, and draws with DrawString, passing the text through SingleLineText as well. The StringFormat handles vertical alignment itself, so the measure-and-shift workaround for multi-line centred or bottom text is needed only on the GDI path.

I'll also update the class summary so it says drawing falls back to the DC's Graphics, and extend the DrawShape summary to match.

A test should draw on a real bitmap through DeviceContext.FromGraphics. Filling a red rectangle at (2, 3) sized 4 by 5 on a white bitmap should turn (2, 3) and (5, 7) red and leave (6, 7) and (5, 8) white. That fixes both the colour and the exclusive right and bottom edges. Similar pixel checks for DrawRectangle's one-pixel correction would be worth adding later.